The directory-access tests check distinguished-name parsing but never prove that a connector can actually bind to a server and read data. I want coverage showing that both the default and the proxy connector read rootDSE and report the correct server type.

Today the tests in DirectoryAccessTests cover the Utility helpers, such as escaped distinguished-name parsing. Nothing exercises ConnectorFactory.Create end to end. A regression in either connector path, or a mismatch in the ServerType it reports, would pass unnoticed. I'll add a theory over ConnectorType.Default and ConnectorType.Proxy rather than two facts, because the steps are identical and only the expected ServerType differs: ActiveRoles for Proxy, ActiveDirectory otherwise.

The test creates a connector against "localhost" with null credentials and binds to "rootDSE" inside a using block so the IDirectoryObject is disposed. It calls GetInfo and asserts that defaultNamingContext starts with "DC=". That is a loose check that works across domains. After the bind it asserts directory.ServerType. The file needs the DirectoryAccess namespace imported. The test probably relies on a reachable domain controller and, for Proxy, an ActiveRoles service on the host. That environmental dependency is worth noting.